Every Crystal Reports form carries its own private helper for closing and disposing the report a viewer is showing. The copies differ slightly, and they are easy to get wrong or forget. Releasing a viewer's report should work the same way everywhere, from one shared place.

In this form, ReleaseReport takes the ReportDocument out of rptView.ReportSource, sets the source to null, and then calls Close and Dispose. It runs on FormClosed and again before a new rptMetalInProcess is built. Other report forms keep near-copies of this under other names, such as CloseReportSource, ReleaseReportSource, CloseShownReport, ShowReport and SetReportSource. Some clear ReportSource only when a document is present. Others swap in a new document and dispose the old one only if it is a different object. I want one helper on GM that takes the viewer and the next document, assigns it, and closes and disposes the previous one when it is non-null and not the same object. Passing null then covers the plain release case. That is better than keeping a release-only helper beside a separate swap helper.

Each form's call sites have to switch over to the shared helper, and the private copies go away. A using for CrystalDecisions.CrystalReports.Engine may become unneeded, which the packing-barcode form shows. Tests should check four cases. An empty viewer does not throw. The old report is disposed and the new one is shown. Passing the same document twice does not dispose it. Closing the form leaves ReportSource null.